The status colours are written as raw hex strings such as "#8A98AC" for dim text and "#34D07F" for success, and they are copied across many screens. One palette change means hunting through every copy, and a missed one leaves mismatched colours. Each of these two colours should be defined once and reused, with no visible change.

In the source-connect handler, connState gets a fresh brush from B("#8A98AC") while connecting and from B("#34D07F") once the VMs are discovered. The same two literals show up in the Proxmox connect flow, the pveEdited reset handlers, the licence badge, the About panel and the placement rows. Every use builds a new brush from a string that can drift. I want shared bDim and bGreen brushes and will use them everywhere these exact literals appear. Other hex colours such as "#E7EDF5", "#F0A52A" and the badge border and background stay as B(...) calls for now, so the scope stays narrow.

The main risk is sharing one brush object. If a brush is mutable and code animates or edits one element's Foreground in place, every element using it would change too. I need to check whether bDim and bGreen are frozen, or at least never modified after creation. A test should confirm that connState shows the same dim and green colours as before in the connecting and connected states.